The Siren script no longer compiles, which blocks the whole project build. Siren needs readiness and working state that are shared across the network, with a working-state change running its existing handler. Nearby interactable scripts have the same build errors, so the project can compile and run again.

Siren has three compile problems. It tags the `_indicator` getter with `[SerializeField]`, but that attribute only applies to fields, and a getter that casts `interaction.InteractionIndicator` has nothing to serialize anyway. It uses `nameof(IsReady)` in `[DefaultForProperty(nameof(IsReady), 0, 1)]` on `_IsReady`, but no `IsReady` member exists. It also has `using Settings;`, which is probably unused or does not resolve. I will drop the attribute from the getter rather than turn it into a backing field, because the indicator is always read from the interaction. I will remove the using.

I will declare `IsReady` as a `[Networked]` bool so the default attribute has a target. I will add `IsWorking` as a networked bool with `OnChanged = nameof(OnIsWorkingChanged)`. I still need to check that `OnIsWorkingChanged` exists somewhere in the partial class with the signature Fusion expects. Tank, MaterialStorage, BioFuelLab, WaterBucket, ElectricLamp, WaterDistriller and Planter have the same `[SerializeField]` mistake, so I will fix them the same way. A test should confirm that the project compiles, that `IsReady` picks up its default from `_IsReady`, and that changing `IsWorking` on the state authority runs the handler on the other peers.